The Tools dialog tests do not cover two menu commands. Checking for updates with no page coming back should finish quietly, with no box left behind. Taking a photo should still place a picture box in the child window, then tell the user that no webcam was found. Tests should pin both paths so regressions are caught.

The test class already drives the app through RunApp, ClickMenu and TypeLine, and asserts on things like the Closed collection and global state such as g_DemoMode. I want two more cases. For CHECK_FOR_UPDATES, when no page is returned, the run should end with nothing recorded in Closed. For TAKE_PHOTO, the command asks for two corner points; I type "0,0" and "20,10" and expect the item count of child.cCyrazo1 to go up by exactly one. With no camera in the test run, a message box should report "Could not detect webcam device."

To capture that message I pass RunApp a second callback that gets each form. It reads a non-public instance field named msgbox_text by reflection and returns False so that the run goes on. I use reflection because the box's text probably has no public accessor. If the field is missing, the form is simply skipped. Counting items before and after, rather than checking a fixed number, keeps the test independent of whatever the child starts with.